The vision-plan screen has fallen out of step with the reworked audit-log vocabulary and the admin data-access calls it depends on. Today it still records the VSP authorization list and the pulled service-request list under the old coded-lookup action. It also passes its audit wrappers to the saved-request, eligibility-report and all-fields lookups in the old way. The screen should build and behave against the current shared API, and both list displays should be logged as query actions, consistent with how other screens now describe their audit entries.

The form loads saved VSP service requests through admin.getVSP_SavedServiceRequests. The Well Vision Plan button fetches an eligibility report through getEligReport, and button4_Click fetches a DataSet through getEligibility_AllFields. Each call passes its audit wrapper variable by ref, and each variable is initialised to null just before. When auditing is on, both the saved-authorization list and the pulled-request list call convertAndAdd or convertAndAdd2 with DataActionType.action_CodedLookup. The shared audit enums are being consolidated into a smaller set. Other screens are moving to names like DataActionType.View, DataType.Patient and SubDataType.Demographics. So action_CodedLookup no longer fits this screen, and these admin methods now give back their wrappers through out parameters.

I use DataActionType.Query for both list displays, not View. The old value described a coded lookup against plan data, which is closer to a query than to simply viewing a record, so Query carries the intent across best. For the three admin calls, switching ref to out is the only change the new signatures allow. The null initialisers can stay; they are now redundant but harmless. An out parameter must be assigned inside the callee, so the callee decides what arrives, possibly null. convertAndAdd already receives out_actions in that state, but whether it copes with a null wrapper still needs a look. button4_Click still throws away its DataSet. I leave that alone because it is beyond this alignment.

Other call sites of these three admin methods elsewhere in the project probably need the same ref-to-out update, and any remaining uses of action_CodedLookup need remapping too. The first check is that the project compiles. Beyond that, a test should confirm two things with auditing enabled. Loading the VSP authorizations and the pulled service requests should write entries tagged with the query action. The eligibility report dialog should still receive the wrapper returned by getEligReport.